Several test fixtures each carry their own private copy of the logic that locates the checkout root (the folder holding start.sh) and runs an SQL file via `start.sh --load`. The copies have drifted, with one hardcoding a path. Fixtures should share one way to find the root and load SQL relative to the test's folder, so the copies can't diverge further.

In this file, KehrtermineDb has a private static Load that uses [CallerFilePath] to get the test's directory. It walks upward until it finds start.sh, runs `bash start.sh --load dir/file`, waits for it, and asserts a zero exit code. The same body is repeated in SolritoDb, JalvoroDb and InkFixture. CloudDb differs: it computes Root as two levels above its source file and hardcodes tests/datapump. EibPortal reads a Root off EibTransferTests. I'll add one static Checkout class that finds Root once, and a LoadSql method that still takes [CallerFilePath]. That default is filled in at each call site, so the SQL file keeps resolving against the calling test's folder rather than the helper's folder. I prefer this over a shared base fixture class, because fixtures like CloudDb and KehrtermineDb already implement IDisposable in their own way.

Here the constructor and Dispose just call Checkout.LoadSql, and the System.Diagnostics and CompilerServices usings go away. CloudDb's callers of Root(), and EibTransferTests.Root, probably need to switch to Checkout.Root, which still needs a look. The existing fixture tests should keep passing, and that pins down that the paths still resolve the same way.